The Module Manual screen has no test covering its main use. It should list the modules with their details, and when a user clicks the document or video link for a module that has none, it should tell them plainly that nothing is available instead of failing silently or crashing. Add a regression test that confirms the grid contents and the two "not available" messages, so that later changes to the screen or its data cannot quietly break this help feature.

The test class already opens forms after Session.Login() and reads private controls with the Field helper. Nothing checks frmModuleManual yet. What I need is a test that reads the DetailGridView after the form opens. It should assert the row count of 14, and check a row that has a manual ("Student" with "Presence" in column 3) and one that has none ("Online Ticket Generation" with a null in column 3). That pins down the data binding along with the column layout.

The harder part is the message. When a link is missing, the form probably shows a modal message box built in the project. I don't want to depend on its type or on how it lays out its controls, so I hook Application.Idle while the form is open. On each idle tick I look through Application.OpenForms for modal forms, read the first non-empty private string field on each, and record it once. UiAnswer("OK") dismisses the dialog. I fire the cell clicks by invoking DataGridView's protected OnCellClick through reflection, because that goes through the same handler a real click would, and then I call Application.DoEvents.

Two clicks cover both link types: the document column at (9, 1) and the video column at (0, 5). The test expects "No Document Available... !!" and then "No Video Available... !!", in that order. The Contains check stops a dialog that stays open over several idle ticks from being recorded twice. The finally block unhooks Idle and closes the form so other tests are not affected. The field-reflection trick depends on the message form storing its text as its first string field, which I still need to check.